Printing breaks when the printer code runs under Mono on a non-Windows system. The printer-status check queries WMI, and there is no WMI on Mono. The query throws, the exception is not handled, and the status check fails even though the printer exists and works. The layout code also reads the page's printable area to size the content. Mono reports that area as empty, so the computed paper width and height are zero and the output is laid out wrong. Both should behave sensibly under Mono, and Windows behaviour should stay exactly as it is now.

The status method builds a WQL query against Win32_Printer for the given name. It walks the properties of every match and returns true only when WorkOffline reads "false". The only guard is a catch for ManagementException, and it sits inside the searcher and collection usings. Under Mono the System.Management types throw NotImplementedException, which escapes that catch completely. The whole check therefore blows up instead of returning a status. I'm not certain which call throws first: it could be the searcher constructor or Get(). So the new handler has to wrap the searcher creation as well, not only the enumeration.

I'll put an outer try around the entire using block and catch NotImplementedException there. Inside that catch I log through the same Log.SaveLogByError with the existing "打印状态:" prefix, then fall back to something Mono does support. That is new PrinterSettings with PrinterName set to strPrintName, checking IsValid. It doesn't say whether the printer is offline, only whether the print system knows it. That is the closest signal available without WMI. I considered catching every exception, but that would hide real failures on Windows. Keeping the catch to NotImplementedException leaves the Windows path unchanged, and the inner ManagementException handling stays as it is. A null name is worth a thought. The escaped WQL literal already turns it into an empty string. In the fallback, PrinterName gets null, and what Mono does with that probably needs checking, since it could throw or report invalid.

In the layout method, paperWidth and paperHeight come from DefaultPageSettings.PrintableArea, and Mono leaves that rectangle empty. When the height is zero I'll take Width and Height from DefaultPageSettings.PaperSize instead. I test only the height because an empty area has both dimensions at zero, and a real printable area never has zero height. On Windows, PrintableArea is populated, so the replacement never triggers there.

Tests should cover several things. Under Mono the status method returns the IsValid result instead of throwing, and a missing printer gives false. On Windows the WMI result is unchanged. The layout case is a zero-height printable area, which should produce paper dimensions equal to PaperSize, while a non-empty area should still use PrintableArea.